Cylafen posting always goes to Beijing. The district-selection address used when posting a sale or a rental carries a fixed city, so users in other cities, such as Shenzhen, get their houses filed in the wrong place. Cylafen's other addresses also keep whatever city was current the first time they are read. In addition, when Cylafen rejects a submitted form, for example because the title is blank, the post never ends as failed; it just stalls. Posts should land in the user's own city, and a refused post should end failed with the form-error message.

The property that builds the district-selection address returns one of three fixed strings. Each has city=beijing, varying only in the s value for sale, whole rent or shared rent. We already look up the user's city code from the portal in TryLoadCityCode and keep it in _cityCode, so I put _cityCode into all three strings. There is a timing problem, though. InitPost clears _cityCode at the start of every post, which throws away a code we already found. I move the reset into TryLoadCityCode instead, so the code is cleared only when we are about to look it up again. I still need to check where TryLoadCityCode is called, to be sure every path loads the code before the address is built. The config class has the same fault. Its static readonly fields bake in AreaCode the first time the class is used, so I turn them into properties that are built on each access.

Two flow problems come with this. In the branch that calls Submit(string.Empty), execution probably carries on past the if/else, so the same item may be handled twice. I return straight after the submit. In the submit-response handler, a page that is not recognised as success currently does nothing, so the item never finishes. I add an else that calls PostNext(StringResource.FormError), which fails the item and moves on.

For tests, the existing Cylafen test should post in a city other than Beijing, using 深圳. A new test should submit a house with a blank title once the code has been entered, and assert that the status message equals StringResource.FormError.